The local copy of the loop variable named `window1` in the culture-change handler says nothing about why it exists, and it looks like a typo or a leftover. It should be renamed so its purpose is clear, without changing behaviour, to keep readers from "simplifying" it away.

Inside the loop, the code copies `window` into a local and then queues a delegate through `window.Key.Dispatcher.BeginInvoke` at `DispatcherPriority.Send`. That delegate sets `CultureInfo` on the copy's `Value` to a new `CultureInfo` built from `args.CultureInfo.LCID`. The comment already explains that the copy makes each queued delegate capture its own window entry and not a shared one. The name `window1` hides that. A reader could take it for a duplicate and swap in `window` inside the delegate. Under older C# foreach capture rules, that would make every delegate see the last entry.

I am renaming it to `capturedWindow`, which says what it is for, and updating the one use inside the delegate. I am keeping the copy and not dropping it in favour of newer compiler semantics, because I have not checked which language version the project targets. The comment stays, and behaviour does not change. A test, if one is wanted, should check that with several windows, each window's `Value.CultureInfo` ends up with the new LCID. That test would catch anyone who later removes the copy.